The price table detail entities no longer build against the reworked element types. The base class's PriceTableCode property now expects a different element type, so the machine-operation detail entity must set its price table code in a way that compiles and still uses the machine operation code.

Right now this entity imports Privizo.Elements and, after building its remarks, sets PriceTableCode to a new PriceTableCode built from MachineOperationCode.Value. The property is declared on the shared base class, and its type is moving to PriceTableCodeElement, defaulting to an empty string. The old type can no longer be assigned to it. Keeping the Privizo.Elements import also risks name clashes with element types that probably live in Privizo.Core.Elements. So I drop that using and build a PriceTableCodeElement from the same MachineOperationCode.Value. I could fully qualify or alias the old type instead, as the condition manager does for VariableElement, but that would fight the property's new type rather than follow it.

The yardstick and construction package entities need the same edit, so all three detail types stay consistent. I still need to check that nothing else in this file depends on the removed namespace. A test should pin down that after initialisation PriceTableCode.Value equals MachineOperationCode.Value, and that an empty code is handled.